Several public analytics methods in ReportDataManager have misspelled names (PurchedInfo, RewardVedioPlaySuccess, PlayerHintCostMutile, FBSendGiftSucess, PormationShopItemButtonClick), and UnityReportData has the same misspellings. They are hard to find by search and look sloppy at call sites. Rename them to correct spellings in both classes and in every caller. The analytics events that reach GameAnalytics must not change in any way.

ReportDataManager has static reporting methods whose names contain typos: PurchedInfo, RewardVedioPlaySuccess, PlayerHintCostMutile, FBSendGiftSucess and PormationShopItemButtonClick. UnityReportData has the same typos in PurchedInfo, RewardVedioPlaySuccess, FBSendGiftSucess and PormationShopItemButtonClick. These are ordinary public static methods, so I rename them in place to PurchasedInfo, RewardVideoPlaySuccess, PlayerHintCostMultiple, FBSendGiftSuccess and PromotionShopItemButtonClick. I am not adding obsolete forwarding aliases. The callers are in the same codebase, and keeping the old names would leave the misspellings around.

The important point is that only the C# identifiers change. Event names and parameter keys stay as they are, including the misspelled "FB_gift_send_sucessful" string, because dashboards probably depend on those exact names. The pay_group "Group" prefix and the specialoffer_btn_click parameters stay as well. The callers I know of also need updating. AdManager calls RewardVideoPlaySuccess, AppsflyerManager calls PlayerHintCostMultiple, ShopSaleItem calls PromotionShopItemButtonClick, and FireBaseController calls UnityReportData.FBSendGiftSuccess. The project still needs a search for any other references, including string-based lookups such as SendMessage or reflection, which the compiler would not catch. A successful build does not by itself confirm the rename. If any test exists, it should check that the event names and parameter dictionaries sent to GameAnalytics are exactly the same as before.